The track detail page misbehaves in several ways. After leaving the page and coming back, track playback speeds up because each tick fires more than once, and the timer keeps running while the page is off screen. Pressing Back can go back two pages instead of one. Opening a track that has no segments or no points crashes the page instead of loading it or showing it empty. I want playback to pause while the page is away and resume at normal speed on return, Back to go back exactly one page, and empty tracks to open without errors.

The page's load handler sets the play timer's interval and subscribes mPlayTimer_Tick to mPlayTimer.Tick every time it runs. Only the tracking manager events are detached in the unload handler, so each revisit adds another tick subscription. That explains the faster playback. The timer is also never stopped on unload, so it keeps ticking while the page is hidden. I'll detach the handler just before attaching it, which makes repeat loads harmless. In unload I'll record whether mPlayTimer.IsEnabled was true in a new field and then stop the timer. In load I'll restart the timer only if that field says it was running. That way playback resumes where the user left it, and it doesn't start on its own the first time the page opens. I'd rather do this than move the subscription into the "do this only once" block, because stopping and starting the timer has to happen on every load and unload anyway.

The back key handler does its own work, including a try/catch that reports failures with MessageBox.Show, and then calls NavigationService.GoBack(). It never cancels the event, so the default back navigation probably runs as well, which means two steps back. I'll set e.Cancel to true before GoBack. I'll guard that with a null check because the handler is probably also called directly with a null argument somewhere. I still need to check the callers.

When the page loads a track, it checks mCurrent.Path[0].Points.Count == 0 to decide whether only the index entry is present and LoadTrackAsync is needed. If Path itself is empty, indexing [0] throws. I'll check Path.Count == 0 first so that case also goes through the async load and the progress bar. I should confirm that LoadTrackAsync and LoadTrackAsyncDone cope with a track that has no segments.

The statistics code calls trk.GetPoint(0).Timestamp directly. Its own comment says this fails on an empty track, so GetPoint probably returns null when the track has no points. I'll wrap the start and end date formatting in a null check on GetPoint(0). The name, description and activity fields stay unconditional. The end date still comes from GetPoint(Statistics.Points - 1), so it depends on Statistics.Points matching the loaded points. When there is no first point, the two date labels just aren't assigned here, so they keep whatever text they already had.

Tests should cover the following. Start playback, navigate away and come back: the timer should resume and advance one step per 400 ms interval, not several. A page that was never playing shouldn't start playing on return. Back should leave exactly one page. A track with an empty Path and a track with an empty first segment should both open without an exception. A track with no points should show its name, description and activity without throwing.